Three of the fire-and-forget reporting routines in the BravoZa namespace name their local web client `webClient2`. These are the routines that post to RemoteLog.php, post to report_log.php, and fetch report_uid.php. Each routine only ever has one client, so the "2" suffix suggests a second client or an earlier one that does not exist. Readers have to stop and check whether something is missing. I want the local in these three blocks renamed to a plain, consistent name. Behaviour must stay exactly the same: the same headers, the same payloads, the same endpoints, and the same silent error handling.

Each of the three blocks sits inside a try with an empty catch. Each builds a fresh System.Net.WebClient, clears its headers, and adds a "valdeRia DLL" user-agent. The first block adds owner, mod and valderiaversion from `customerID` and `input[0]` and `input[3]`, then uploads logname, logentry and servername to RemoteLog.php. The second splits on "§§" instead of ";;" and reads valderiaversion from `input[4]` and owner from `input[5]`, then uploads to report_log.php. The third sends a `sid` header with `uid` and calls DownloadString on report_uid.php. In every case the client is held in a local called `webClient2` and disposed of explicitly after the request.

The issue is only the name. No block declares a `webClient` alongside it, so the suffix tells the reader nothing and implies a pairing that isn't there. Renaming to `webClient` in all three makes the blocks read as the same pattern, which they are.

I'm keeping this to a rename. The code does suggest bigger cleanups. The three blocks repeat the same header setup, so a shared helper is one. A `using` block in place of the manual Dispose is another: right now Dispose is skipped whenever the upload throws, because control jumps to the empty catch. Both would change structure or behaviour, though, and this task is explicitly about naming. I'll leave those for a separate decision and avoid folding an unrelated change into something meant to be a no-op.

Each declaration is scoped to its own try block, so reusing the name `webClient` in all three cannot collide between them. I still need to check each enclosing scope, a lambda or method, for an existing `webClient` local or parameter. I also need to check the class for a field of that name, which the new local would shadow. Nothing outside these blocks should reference the locals, so no other change is needed. I'll make sure every use inside each block is renamed: the header calls, UploadValues or DownloadString, and Dispose. Otherwise the build fails.

A test would pin down that the outgoing requests are unchanged. For each routine, check the header names and values, the form fields logname, logentry and servername, and the target path. Also check that an unreachable URL is still swallowed without an exception escaping. In practice, compiling the code and doing a quick manual run of each routine against a test endpoint is probably enough.